For an Access (OLE DB) database, the top-ten mailboxes-by-storage report is always blank and goes straight to "data not available". The SQL Server and SQLite databases do fill it. Access users should get the same top-ten list for the selected session.

Right now the branch that fills grdTable after a valid sessionIndex only handles dbType 1 (SqlConnection) and dbType 2. When dbType is 0, nothing runs, grdTable stays empty and the code falls through to DataNotAvailable. The comment above the branch says so outright. This is a gap rather than a deliberate limit. The connection for dbType 0 is probably an OleDbConnection, so I can cast to it and fill the table with OleDbCommand and OleDbDataAdapter, the same shape the SQL Server branch uses.

The syntax follows the SQL Server branch. Access supports "Top 10" and bracketed column names such as [Storage Used(MB)], so the same select-list, filter on [Session Index] and descending sort carry over. LIMIT, as used for SQLite, would not work in Access. One quirk to note: Access TOP keeps ties, so it can return more than ten rows. The query string is built by concatenation in the same way as the other branches. I am not changing that here. I also need to update the comment.

A test should check that an Access database with data for a session fills grdTable, sorted by storage descending. A session with no rows should still reach DataNotAvailable.